The abstract chart renderer base class in GrapeCity.QuaveRen.Chart.Rendering no longer builds against the rest of the rendering code. The concrete renderer overrides text projection returning ProjectedPoint and takes a Shape2 style for text drawing. Other code works with ChartItem, an AntiAliasMode whose "leave it alone" value is Auto, and OrientationKind for position. Callers also measure labels under several method names. I need the base class brought in line with those types and names, with unchanged behaviour, so the renderers compile and text measurement, anti-alias pairing and item adding keep working.

Right now the base renderer declares Project(TextLabel) as returning ProjectionResult, DrawText and DrawTextAt as taking a TextStyle3, AddItem as taking a ChartElement, and ApplyAntiAlias/ResetAntiAlias as skipping work when the mode is AntiAliasMode.Default. It also imports Core.Geometry, which is probably where the Vector returned by ComputePosition resolves today. The derived renderer overrides Project with ProjectedPoint and DrawText with Shape2. The alignment code builds a Shape2 from ToTextFormat. So the abstract signatures here no longer match, and the overrides fail to compile.

The fix is mostly a matter of signatures. Project returns ProjectedPoint. DrawText and DrawTextAt take Shape2, and DrawTextAt still passes the style and backdrop through transformer.Apply before calling DrawText. AddItem takes ChartItem and still wraps the single item in an array for AddItems, with its null check unchanged. For ComputePosition I alias Vector to OrientationKind at file level, the way the sibling renderer files do, and drop the Core.Geometry import. I expect that import is what would otherwise make Vector ambiguous or wrong, but that needs a check once it builds. The anti-alias pair switches its sentinel to AntiAliasMode.Auto. The doc comment has to follow, because correctness depends on both methods testing the same value: a set with no matching restore, or the reverse, would leave the canvas state unbalanced.

Renderers measure labels under several names: Measure, MeasureItem, MeasureText, and one oddly named member, __neac246d156cce3167223053c, whose purpose is unclear. The derived renderer used to override that odd name and now overrides Project. I could make each of these abstract, but then every subclass would have to implement the same logic four or five times. Renaming every call site instead would spread this fix across files I don't need to touch. So Project stays the single abstract hook, and each of the other names is a one-line internal member that forwards to it. Whatever a caller uses, it reaches the one override.

Other things to watch are the same enum and alias renames in the other rendering files and the derived renderers' overrides. RestoreAntiAlias is now an override with a readable name, and the abstract member here has to carry that exact name. Anything else still overriding Project under an old name needs a look.

A test should confirm that Measure, MeasureItem, MeasureText and the odd-named member all return the same ProjectedPoint as Project for a given label. ApplyAntiAlias and ResetAntiAlias with Auto must call neither SetAntiAlias nor RestoreAntiAlias, while any other mode calls each exactly once. AddItem(null) should add nothing. DrawTextAt should hand DrawText the transformed style and backdrop, with the location unchanged.